The tutorial cannot be played to the end in the headless test harness, and the convoy scenes are not ready to be built either. Objects that scenes and prefabs create in code do not look like objects Unity would load. Their null lists, arrays and [Serializable] fields stay null where a loaded object would have empty ones, so game code can crash. The tutorial screen's border panels are missing. Layer collision rules only apply under a build symbol. The helicopter's child objects and the ammo shells do not have a proper physics setup. Built objects should behave as if loaded, so that a scripted touch run can pass every tutorial step.

Today `Prefabs.Fill` walks every MonoBehaviour under a root and looks at each serialized field: public ones, or ones marked SerializeField, skipping NonSerialized. It fills null engine references with blank placeholders. A child stands in for a component or GameObject, and there are blank sprites, materials and fonts, plus twenty blank sprites for an empty sprite list. It does nothing for a null array, a null `List<>` or a null field of one of the game's [Serializable] classes. Unity's serializer never leaves those null on a loaded object, so game code may well index or iterate them without a check. Objects built in code with AddComponent keep them null, and that is probably where the tutorial and convoy runs break.

I want Fill to first do what the serializer does. A null array becomes an empty array of its element type. A null field that is not a UnityEngine.Object or a string, and is either a `List<>` or a serializable class from the game's own assembly, gets a new instance, but only when it has a parameterless constructor. Without that check Activator would throw. The assembly check stops me from building engine or framework types that the serializer would not touch. The value I create is written back into `value`, so the later placeholder logic sees it. The blank-placeholder step should be optional. Scenes want real game objects with empty collections, not extra children named after fields, which would also change their hierarchy and colliders. So Fill gets a `blanks` flag that defaults to true, which leaves prefab callers as they are. `Scenes.Make`, the soldier, target, cargo and the new convoy jeeps call it with false before `SetActive(true)`. The order matters, because Awake runs on activation and must see filled fields.

Fill would give the tutorial screen's border fields only a blank child each, since they are GameObjects the tutorial probably writes text into through a "TextHolder" child. A blank child named after the field has no such child. So in the TutorialGUI builder I set every public field whose name starts with "border" to the parent of a `name/TextHolder` child. This assumes `Child` builds nested paths, which I still need to check. Matching fields by name prefix spares me listing each border by hand.

The `#if LAYERS` guard in `LayerMatrix` means the player never ignores its own ammo, and the sensors never ignore the player, ground, pickups or ammo, unless a symbol is defined. That guard has to go. The rules only help if the helicopter's whole hierarchy is on PlayerLayer, not just the root. So after seats are built I set the layer of every transform under the heli, inactive ones included. The awake triggers are created after that loop. Trigger probably sets its own layer, and it must not be overwritten to PlayerLayer.

The ammo shells get a CapsuleCollider with default size. I give each one radius 0.15, height 1 and direction 2, so the shells lie along z. The dogtag pickup radius goes from 2 to 2.5, so a helicopter that passes near enough actually collects it.

A test should run the tutorial on the touch path and check that every tutorial state is reached in order and the game reaches its end. It should also check that a component made by `Scenes.Make` has empty, not null, arrays and lists. It should check that Fill with `blanks` false adds no children, and that the heli's children and the ammo are on the expected layers. Other callers of Fill that expect placeholders still need a look, as do serializable types without a parameterless constructor.